The shared framework that UstaRota builds on is now published under the CY root namespace instead of ALMERO. Every file that imports or fully qualifies ALMERO.Arayuz, ALMERO.Belge or ALMERO.Veri no longer compiles. That includes the planning page with its day view, assignment table, technician cards and the printable daily route list. The planning page and the rest of the app need to build against the renamed framework again, with no change in behaviour. The new test project also needs to compile, since it already imports CY.Veri and CY.Arayuz.

The planning page imports three framework namespaces at the top: ALMERO.Arayuz, ALMERO.Belge and ALMERO.Veri. On top of those imports, it fully qualifies every call into the framework's Turkish formatting helpers. Examples are ALMERO.Veri.Tr.Bugun() as the fallback date, Tr.TarihUzun and Tr.TarihBicim for the header and the statistic tile, Tr.SayiKisa for the capacity percentage, Tr.Kisalt for truncating fault descriptions and region lists, Tr.TarihSaatBicim, Tr.TelefonBicim, and Tr.KisaAdYap for the PDF file name. The framework's root namespace is now CY, so none of these references resolve. The new tests already use CY.Veri and CY.Arayuz, which confirms the target name.

The fix is mechanical. I swap the three using directives to CY.Arayuz, CY.Belge and CY.Veri, and rewrite each ALMERO.Veri.Tr qualifier as CY.Veri.Tr. The arguments, format strings and truncation lengths stay as they are: the 50, 40, 34 and 120 passed to Kisalt, the "yyyy-MM-dd" ParseExact, and the "gunluk-liste-" file name prefix. The task is a rename and must not change behaviour.

I did think about whether to keep the full qualification at all. The file already has using CY.Veri, so a bare Tr.Bugun() would probably work. The code qualifies explicitly, though, most likely because a Tr identifier is ambiguous in this namespace or with another import. I don't want to find that out through a compile error, so I keep the qualified form and only change the root. A global using alias or type-forwarding shim that maps ALMERO to CY would be another option, but that leaves a dead name in the codebase. I would rather have the source say what it actually references.

The edge cases are about completeness, not logic. Every occurrence has to be converted, including those inside lambdas such as the "Bugün" button's Git(...) call, and those inside the PDF table rows of GunlukListe. A single missed qualifier is a compile error, not a runtime issue, so the build will catch it. What the build cannot catch is a string literal that embeds the old namespace name, such as a resource path or reflection lookup. I need to grep for "ALMERO" across the project, not just in this file. Other pages in the app probably carry the same imports and qualifiers and need the same treatment. Project references or package IDs pointing at the framework also need a look.

Beyond this file, the other UstaRota pages, the document registrations and any XAML that maps an xmlns to an ALMERO assembly or namespace still need checking. The new test project references CY.Veri, CY.Arayuz and UglyToad.PdfPig and relies on types such as Gezgin, Kosul, Kayit and KaydetSecenek. It will only build once the main project resolves everything under CY.

For tests, the existing suites are the right guard because the behaviour must not move. BelgeTests runs Gezgin.Yazdir and reads the PDF back, asserting on formatted text such as the amount in words and the technician name. That exercises the Tr formatting helpers through the renamed namespace. A daily-list test for GunlukListe should check three things: the file name built from KisaAdYap plus the date, the long date in the technician box, and truncated fault text. SayfaIslemleriTests covering AtamaOner and the page actions will confirm the planning logic around these calls is untouched. A clean build with no remaining ALMERO reference is itself the main acceptance criterion.